The file tests create uniquely named temporary files in the system temp folder, prefixed "mivotro-", and never remove them. Every test run leaves more of them behind. Each test should clean up the files it creates once it finishes, so repeated runs do not clutter the temp directory.

Right now NewPath is a static helper that combines Path.GetTempPath() with "mivotro-", a GUID and the given extension, and returns the path. Nothing records these paths, so whatever the tests save through the Mono file dialog stays on disk for good. xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. That is the natural place for cleanup, and it needs no try/finally in every test.

So I make NewPath an instance method that adds each path to a list field before returning it, and FileTests implements IDisposable to delete every path in that list. File.Delete does not throw when a file is missing, which matters because some tests probably ask for a path and never write it. The file probably needs the System and System.Collections.Generic usings for IDisposable and List, so that still needs checking. Any static callers of NewPath would break, and I need to check for those too.